Loading the PrivatePublicOnlineKey entries asks the database to sort every row by ApoIK, although the list probably only serves lookups. As part of simplifying the data-access code, this load should fetch only what it needs and return the same entries, in any order.

Right now laden() selects ApoIK, ApothekenName, Bundesland and the four Is… flags from PrivatePublicOnlineKey, with ORDER BY ApoIK. It builds one PrivatePublicOnlineKey per row into a List. The sort adds work on every load and only matters if some caller depends on the list's order. My guess is that the callers find an entry by its ApoIK and do not rely on its position. I still need to check every use of laden() and of the list it feeds. A binary search, a "first element" assumption, or a UI that shows the list as it comes would break once the order is undefined. If one of those exists, I sort it in that one place instead of keeping the sort in the query.

The column list and the mapping from z[0] onward stay as they are, so each entry keeps the same values. A test should load the keys and compare them with the table's contents as a set, keyed by ApoIK, and check every field. It must not assert anything about the order.